The free-coin offer keeps its last offer time in a different preference store from the rest of the player's save. A save loaded from a data folder cannot set or carry that time, so the offer's timing is not restored like other saved state. The offer's read and write of that time should go through the game's own preference store.

Today FreeCoinOffer reads its last offer time in Start with Unity's PlayerPrefs.GetString. The key missing falls back to a far-past date, so a first launch counts as long ago. When an offer fires, it writes "FreeCoins:LastOfferTime" with PlayerPrefs.SetString. Other save data, such as the MKPlayerPrefs_LastCodeVersion entry that saves seed, probably goes through TorvaRa.MKPlayerPrefs. If so, this one value is kept apart from the save, and a restart from the same data folder does not see it. I route both calls through TorvaRa.MKPlayerPrefs.GetString and SetString. Both calls have to move together, or Start never reads what the offer wrote. Everything else stays as it is: the 2000-01-01 fallback, the culture-bound ToString and Parse, and the minTimeBetweenOffers comparison.

I still need to check that the key Start reads matches the "FreeCoins:LastOfferTime" string it writes. I also need to look for any other PlayerPrefs calls that touch this key. A test should boot a save that lacks the key and confirm the offer can come after the first round when an ad is available. It should then reboot the same data folder right after an offer and confirm the longer wait applies.